The entity classes for Component and ComponentQuantity still identify themselves with the conceptual namespace "DRAROVOModel". This holds in their EDM type attributes, their navigation-property attributes and the association names handed to the relationship manager. The model is being renamed to "TCMModel", and the budget model is moving from "DRAROVOBudgetModel" to "TCMBudgetModel" alongside it. These classes need to carry the new name everywhere they refer to the model. Otherwise Entity Framework cannot match them or their relationships to the renamed model, and the navigation properties fail when they are used at runtime.

Right now Component and ComponentQuantity are plain EntityObject classes written against the "DRAROVOModel" conceptual namespace. EdmEntityType names that namespace on each class. Every EdmRelationshipNavigationProperty passes it as the first argument. Every call to GetRelatedReference, GetRelatedCollection, InitializeRelatedReference and InitializeRelatedCollection builds a fully qualified association name from it, such as "DRAROVOModel.CalculationComponent" or "DRAROVOModel.ComponentComponentQuantity". The metadata class summary also mentions the old name.

The need comes from a model rename. The budget model is moving to "TCMBudgetModel", with its VB namespace, imports and EDM attributes all changing. This model follows the same pattern and becomes "TCMModel". Entity Framework ties these classes to the model by string: the namespace in the type attribute and the qualified association names. If those strings keep the old prefix, the mapping probably fails when the workspace loads. Or a navigation property throws the first time the relationship manager looks up an association it cannot find. Nothing in the compiler checks these strings, and the budget-model files make the same point in a comment: a mismatch only shows up at lookup time.

I considered pulling the namespace into a single constant so each string is built from one place. Attribute arguments do accept constants, so that would work. But the sibling budget files keep the literal strings and are just renamed, and I want these classes to read the same way. So I replace every "DRAROVOModel" with "TCMModel" and leave the rest alone. The association names (CalculationComponent, ComponentComponentQuantity, ComponentResource, ComponentBuildingElementComponent) stay as they are. The role names and property types also stay the same.

The risk is a partial rename. Each association shows up in several places: the attribute on the navigation property and the getter and setter calls on both ends. That means Calculation and CalculationReference on Component, and Component and ComponentReference on ComponentQuantity. Those calls have to agree with each other and with the model's association set. I have to catch every occurrence, including the reference setters that skip Nothing, and the collection setters that only initialize. Their behaviour does not change: assigning Nothing to Calculation or Component still detaches, and the Reference and collection setters still ignore Nothing.

Other things still need a look. The Calculation, Resource and BuildingElementComponent classes hold the opposite ends of these associations and probably carry the same old prefix. The conceptual model itself must declare "TCMModel", along with its mapping and the association set names. The connection strings and object context probably name the metadata resources and default container, so they need checking too. Any query text that spells out "DRAROVOModel" must change as well. A project-wide search for the old name should come back empty afterwards.

A test should build the object context against the renamed model and load a Component with its Calculation, ComponentQuantities, Resources and BuildingElementComponents. Each navigation property should resolve without a metadata exception. It should also load a ComponentQuantity and follow its Component back. Serialization through the data contract should still round-trip the reference properties. And a check that walks the assembly's EdmEntityType and navigation attributes should confirm that none still name the old namespace.